The UI test project keeps growing copies of the same small helpers. The wizard tests have their own way to press a named button. The menu tests have their own ways to find a control and to open a main-menu item. The PIN tests have their own toolbar-item lookup. Several places reach into the main menu strip by hand. All of these should come from the one shared test helper class, so that the tests read the same way and a fix lands in one place.

The wizard test for a card without a certificate is also fragile. It edits the seed card XML by matching exact indentation and neighbouring markup. It should simply drop that certificate from the card.

In the wizard tests, a private static Click(Form, string) finds a control by name with Controls.Find, casts it to Button and calls PerformClick. To open the wizard, the tests call Ui.Field<MenuStrip>(form, "mainMenu").Items[1].PerformClick() directly. The menu tests have their own private Menu and Control<T> helpers that do the same two jobs. The PIN tests have a private Item lookup over the "toolMenu" strip, and Ui.Click repeats that lookup inline. Every test class has grown its own copy, and that is the real cause here.

I am moving these into the shared Ui class as public helpers. Control<T>(Form, string) replaces the wizard's Click and the menu tests' Control<T>. A wizard button press becomes Ui.Control<Button>(form, name).PerformClick(), which reads the same as the settings-dialog code. Menu(ApplicationForm, int) replaces the open-coded main-menu access. Item(ApplicationForm, string) becomes the toolbar lookup, and Ui.Click calls it. Ui.Accept can use Control<T> too, instead of its own Controls.Find calls. I considered keeping a shared Click(Form, string) for dialog buttons. But Ui already has a Click(ApplicationForm, string) that means a toolbar item by its text. A second overload taking a Form would be easy to confuse with it, since ApplicationForm is presumably a Form. A typed control lookup plus an explicit PerformClick avoids that and also covers radio buttons and text boxes.

The other part is the test WithoutCertificateTheOlderKeyIsRecommendedAndOnlyTheKeyNamed. Its NewCard callback renames <myCertificate id="6"> to <otherThing id="6">. It then rewrites the closing tag by matching "</secret></myCertificate>\n        <keyPair id=\"7\"". That breaks quietly if the card's indentation changes, and it leaves an odd element in the card rather than no certificate. I am replacing it with Regex.Replace of "<myCertificate id=\"6\">.*</myCertificate>" with an empty string, which needs a using for System.Text.RegularExpressions.

There are edge cases here. Without Singleline, "." does not match a newline, so this only works if element 6 opens and closes on one line of the seed card; I still need to confirm that in card.xml. The ".*" is greedy, so if another myCertificate closed later on that same line it would be swallowed as well. Removing the element outright is also a little different from renaming it. I need to check that nothing else in the card refers to id 6, and that the wizard still finds both keys. The test's assertions are what show this: the view still starts with "Signing 2026\n" followed by Texts.NoCertificate, and the confirmation still starts with Texts.KeyDelConfirmation.

The rest of the edits change no behaviour in the wizard tests. The same dialogs are handled in the same order, through Ui.OnDialog for "CertDelWizardSelect" and "CertDelWizardConfirm", with the same cancel-then-confirm sequence on buttonDel1 and the same buttonDel2 path. In the menu tests I am also tidying a settings test where before was assigned twice. It now reads the ini once, after the append. I am also tightening a PIN test's Assert.Single into an exact check of the wrong-PIN message. Next to SeedCertificate I am adding a SeedCertificates(xpath) helper that returns every match, and SeedCertificate now uses it.

To check the work, the existing wizard, menu and PIN tests should pass unchanged in what they assert, apart from the tightened wrong-PIN check, since the helpers are only moved. The certificate-less test must still show NoCertificate for the first key and name only the key in the confirmation. That proves the regex really removed certificate 6 rather than matching nothing. If it matched nothing, the certificate would still be present, and that NoCertificate assertion should fail.